Several engine test classes each carry their own copy of the "start a returning player's game" helper. The copies have drifted apart: some set PlayerPrefs instead of SavePrefs, some load the scene directly instead of going through LoadLevel, and some ignore timeouts. I want a single shared way to reach a running game so that every test starts from the same path a real player takes.

In this test class a private static PlayGame sets Tutorial_State to 1 through SavePrefs, registers the scenes and boots scene 0. It asserts that the Menu shows up within 5 seconds, calls LoadLevel.Show("Game"), asserts that Game is active with timeScale at 1, and returns GameInfo.Instance.PlayerTank. Other test classes hold near-copies. Some use PlayerPrefs and SceneManager.LoadScene and never check the RunUntil results, so a slow boot fails later and less clearly. I'm moving this one correct version into the EngineTest base as a protected PlayGame, and this class then just inherits it.

Once the helper is gone, the `Default` using here is probably no longer needed and can go. The SceneManager import still needs a look before I remove it. The driving, combat, weapon, map, camera and tutorial tests switch to the shared helper. The ones that wrap it to toggle AimAutoShoot keep their wrapper and return the tank it hands back. The existing tests already exercise the path, and the assertions inside the helper pin down that the boot reaches Menu and then Game with time running.